Requesting the player's Facebook profile data or profile picture through the mobile integration can fail once the queued job finishes, because no completion handler is given to the job queue. Both requests should run to the end and deliver their results without error.

Right now StartGetProfileData and StartGetProfilePicture wrap their work in a FacebookGetProfileData or FacebookGetProfilePictureJob and hand it to BackgroundPriorityQueue.StartJobs with null as the queue-level handler. The caller's onCompleted travels inside the job itself, so the queue handler carries nothing these two calls need. The queue probably invokes that two-argument handler without a null check when a job finishes, which would throw and may cut the run short before the result reaches the caller.

I could add a null guard inside StartJobs. I'd rather keep this fix local and pass an empty two-argument lambda, because StartJobs' other callers and the rest of its contract still need a look, and the other Start methods already pass real handlers. A test should run both calls to completion through the queue and check that nothing throws and that onCompleted receives the dictionary or the texture exactly once.